The LED configuration save and load code, and the check-box and rectangle toggling in the monitor app, have conversions that do nothing. Values are cast to the type they already have, which draws compiler and analyzer warnings and makes readers wonder whether a real conversion is meant. These should go, with behaviour unchanged, so the code reads plainly and builds without the noise.

Where the XML is written, each LED entry becomes a Client element whose Color attribute is set from item.Value as string. The dictionary being iterated is probably string-to-string, since the load path fills LEDNumList from GetAttribute results, so the "as string" does nothing. The LED count check casts GetLedCount() to int, which probably already returns int. In the monitor app, loops over controls.Children.OfType<CheckBox>() and OfType<Rectangle>() re-cast each item to the same type, though OfType already yields that type. I'll drop each of these casts and change nothing else.

I'm dropping them rather than converting explicitly, for example with ToString(), because explicit conversion would hide a type change later instead of letting the compiler flag it. Before relying on this, I still need to confirm that the dictionary's value type really is string and that GetLedCount's return type really is int. If either differs, removing the cast changes overload choice or fails to compile. The cb != null checks stay as they are. A round-trip test should pin the behaviour: save a configuration, reload it, and assert that the same Number and Color attributes come back and that the LEDCountNotMatch result still appears when the counts differ.